Several game behaviours have no test coverage. Nothing checks that the main camera plays its "Level1" animation when a level starts. Nothing checks that particle effects meant to ignore game time keep running while time is stopped. A paused game with frozen sparks, or a level that starts without its camera move, would go unnoticed.

The VR donate button is also built by hand inside one job test. Other test classes need the same button, and each copy can drift from the real wiring.

I want these behaviours pinned by tests, and one shared way to build the donate button.

Today the job tests check the camera's position, the controls and the hidden play button after a level starts, but not which animation the camera runs. The camera is probably animated on entry, so I want to assert that its Animator plays "Level1". For that, the shared scene fixture needs an Animator on the follow camera object. I also need the test host's Animator to report which state it played; that probably exists already, but I should check. The donate button is built inline: a VRInteractiveItem named "Donate", a VRGUIInteractive pointed at it, and the function set to "DoDonate". A new rule test covering a paid donation needs the same object, so I'm moving it into a Scenes helper that returns the gaze item, and both tests will call it rather than keep two copies.

For the ambient update test, scene 5 currently gets only Scenes.Ambient as its extra setup. I'll wrap that in a lambda that calls Ambient and then adds a "Sparks" object carrying a ParticleSystem and ParticleUnscaled. Creating it inside the extra-setup hook ties it to that level, the same way Ambient's own objects are.

The new assertion reads the sparks' time, sets Time.timeScale to 0, runs the host for 0.5 seconds, and expects the time to have moved on by 0.5 to two decimal places. That is what ParticleUnscaled should guarantee: the effect advances on real time, not scaled time. The test leaves timeScale at 0 when it finishes. Whether Boot or the host resets it between tests still needs a look, otherwise later tests could inherit a stopped clock.